The title-screen tests that open the screen more than once in a row are unreliable. The announcements test shows the screen three times (live server, cache only, nothing at all), but each showing starts before the previous title screen has finished unloading. The next check can then read the old screen's announcements window instead of the new one. Each showing should begin only once the last title screen is gone. The announcements server setting should still be restored afterwards, even when a step fails. That way the live, cached and empty cases each report what their own screen displays.

Today `WithTitleScreen` loads the "TitleScreen" scene additively and runs the caller's function against it. In its `finally` it calls `SceneManager.UnloadSceneAsync("TitleScreen")` and returns straight away, with nothing waiting on the unload. The announcements test runs everything inside one synchronous `GameHarness.Do` call. It invokes `ShowAnnouncements` three times, each wrapped in `WithServer`, which probably sets the environment variable around a synchronous function.

That is the cause. When the second load begins, the first TitleScreen scene is probably still loaded, because the unload is only queued. `ShowAnnouncements` uses `Object.FindObjectOfType<UIAnnouncementsWindow>()`, and that call does not care which scene the window sits in. So the "cached" and "none" results can come from the previous screen. The bug report path has the same shape: `OpenBugReportFromTheTitleScreen` calls `WithTitleScreen` and then looks the window up with `FindObjectOfType`.

My fix is to make `WithTitleScreen` asynchronous. After starting the unload, its `finally` awaits the existing `Until` helper until `SceneManager.GetSceneByName("TitleScreen").isLoaded` is false. Because this sits in the `finally`, it still runs when the caller's function throws. The caller's function itself stays synchronous, since all it does is inspect the freshly loaded scene. `ShowAnnouncements` then returns a `Task` of the same tuple, and `OpenBugReportFromTheTitleScreen` awaits the call.

The awaiting has to happen on the game loop, so the tests move from `GameHarness.Do` to `GameHarness.Run`. `Run` probably drives an async lambda frame by frame, and I need to check that it also accepts the plain synchronous lambda in `DevTestAnnouncementsAreShownFromTheirFolder`. `WithServer` takes a synchronous function, so it cannot wrap an awaited call. I could give it an async overload, but it is small enough to inline here. I read the current value of `ARCHMAGE_ANNOUNCEMENTS_URL` first, set it before the live call and again before the cached call, and restore it in a `finally`. If the variable was unset to begin with, restoring it with null clears it again, which is correct. The third call reuses the unreachable URL already set for the cached call, after the cache folder is deleted.

Other callers of `WithTitleScreen` and `ShowAnnouncements` would now get a `Task` back. I still need to check whether any exist beyond the ones here and whether `WithServer` is still used anywhere else. If it is not, it can go.

The test already asserts the live titles. With the waiting in place, the cached and none results should pin down that each showing reflects its own screen. The cached one should come from the cache folder while the server is unreachable, and the none one should come from neither once the cache is deleted. None of this should depend on leftovers from the previous scene or on timing luck.